The QUAMERAGetData wrapper and its two parsers work, but their names make them hard to read. The wrapper's constructor parameter is named differently from the field it fills. The native data path sits in a local called `Temp`. The parsed result is held in a variable called `dll`. The CSV parser keeps its decoded text in `temp_table`. `IntPtr` and `Encoding` are written in full in some places and not in others. I want these names and forms tidied so the code reads consistently. Behaviour, the native call and the error messages must stay exactly as they are.

Right now `WrapperQUAMERAGetData` takes an `IParserQUAMERAGetData` named `parserGetDataQUAMERA` and stores it in `_parserQUAMERAGetData`. The word order is swapped between the two names, so they look like different things. In `QUAMERAGetData`, the ASCII bytes of the `XmlFilePath` setting go into a local called `Temp`, which is capitalised like a type and says nothing about what it holds. That local is passed as the last argument to `QUAMERAGetData_func2`. After the call succeeds, the parser's return value is stored in `dll` and returned from there, although it is a `ResponseQUAMERAGetData` and not a library handle. The extern declaration writes `System.IntPtr` while the other parameters are unqualified. The body also writes `System.Text.Encoding.ASCII` in one place, yet uses `Encoding.Default` a few lines later in the exception message, so the namespace is clearly already imported.

None of this is a defect. It is friction for the next reader. My plan is to rename the constructor parameter to `parserQUAMERAGetData` so it matches the field, and to rename `Temp` to `dataPath` to match the comment above it. I will rename `dll` to `response` and drop the redundant namespace qualifiers. The same cleanup fits the CSV parser, where `temp_table` becomes `text`. It also fits the JSON reader, which can return the deserialized object directly instead of through a throwaway `data` variable.

I am keeping this to renames and qualifier removal on purpose. The code hints at bigger tidy-ups, such as moving `Marshal.FreeBSTR` into a `finally` block or checking for a missing `XmlFilePath` up front. Each of those changes behaviour. Today the BSTR is freed only on the success path, after parsing. The comments say the parser reads straight from that memory and that a missing setting makes `GetBytes` throw before the native call. I don't want a naming pass to quietly change either rule, so they stay as they are.

The risky spot is the extern signature. Writing `IntPtr` instead of `System.IntPtr` is the same type, so marshalling does not change. I will not touch the parameter order or the attributes, because the marshaller matches arguments by position. The call site keeps passing `ref outfile` and then the data path in the same order. Only the local's name changes. The constructor rename is invisible to DI resolution by type. It would break any caller that passes the argument by name, though, so I still need to search for `parserGetDataQUAMERA:` in the project and its tests. `ParserCSV` is called the same way as before, and the exception text using `res`, `bidrs` and `bcfol` stays character-for-character the same.

In the parser, `Marshal.PtrToStringBSTR` and the twelve `CSVParser<T>.ParseTable` calls keep their file names and the `true` flag. The only change is that each call now receives `text`. The file names must keep matching what the library writes, so I will check them against the current list rather than retype them. The JSON reader's change has the same meaning and only drops one statement.

A test should show that nothing observable moved. The wrapper should return exactly the object the injected parser produces. A nonzero native result should still throw with the same message format. The constructor should store the parser it is given. For the CSV parser, a known BSTR containing the named tables should still fill every property of `ResponseQUAMERAGetData` as before. Any existing tests over these classes should keep passing unchanged.